In the notice management form, selecting a notice in the grid fills the type dropdown with the wrong value. The dropdown's text comes from the joined TipAviso columns, but it shows the type id instead of the type description. Users should see the readable type name for the selected notice. The form also has to keep compiling now that another class named General is being added elsewhere in the solution. Every access-mode and query-type enum reference here must resolve to the NEGGeneral library, whatever else is in scope.

TDBGLeyendas_RowColChange reads the selected row by column position. CargarLeyendas fills the grid with SELECT * from Aviso LEFT OUTER JOIN TipAviso, so the grid holds every Aviso column followed by every TipAviso column. The handler takes the id from 0, the text from 3, the type id from 4 and the dates from 5 and 6. It then sets cmbTipoAviso.Text from column 7. The comment above it says 7 is the type description. But TipAviso's columns start with its own idTipAviso, which is column 7. The description is column 8. So the dropdown text is being set to the numeric type id, which undoes the effect of setting SelectedValue from column 4 just before.

The fix is to read column 8 for the text and to correct the comment so it lists 7 as the type id and 8 as the description. I considered the cleaner option: replace SELECT * with an explicit column list, or look columns up by name. That would change the grid's column layout, though, and OcultarColumnas and the date handling probably depend on the current positions. OcultarColumnas still needs a look before anyone tries that. Keeping the positional scheme and fixing the one wrong index is the smallest change that matches what the grid already contains.

The LEFT OUTER JOIN still matters. A notice whose idTipAviso has no TipAviso row gives an empty column 8, so the dropdown text comes out blank. That is probably more honest than showing a stray id. SelectedValue is still set from column 4 first, and the date branches for empty FecInicio and FecFin stay as they are.

The second part is name resolution. This form, like frmAviso and FormFicha, writes NEGGeneral.General.tipoAcceso and NEGGeneral.General.tipoConsulta. It also has a member called negGeneral, and VB identifiers are case-insensitive. So the leading NEGGeneral can already bind to that member before it binds to the namespace. A new class called General is now being added to the solution, and that probably makes the unqualified lookup ambiguous or plainly wrong. Prefixing Global. anchors the lookup at the root namespace, so the references always mean the library's enums. Renaming the negGeneral field would also work, but it would touch far more lines and other forms. An Imports alias would fix one file, but the other forms would still need the same treatment. The Global prefix works the same way everywhere.

Inside this form, the prefix has to go on every such reference. That covers the delete in TBtnEliminar_Click, the update in ModificarLeyenda, and both CalcularIdMaximo and the insert in GrabarLeyenda. It also covers the CargarGrid call in CargarLeyendas and the CargarCombo call. The access modes do not change: this form keeps using Escritura and TextoSQL, and frmAviso and FormFicha keep their insercion, General, ficha and modificar values under the same prefix. I should also search for any remaining unqualified NEGGeneral.General in other forms, because any I miss will break the build.

A test should load notices for an idTabla and idCfgCampo pair where the notice has a valid type. Selecting the row should show the type's DESTIPAVISO in cmbTipoAviso, not its number. A notice with a missing type should leave the text empty without an exception. The project should build cleanly alongside the new General class. Deleting, updating and inserting a notice should still hit the AVISO table with the write access mode.